When no audio device is selected (an empty device id), pressing start on the recognition page retries endlessly instead of failing. Starting should fail cleanly: no session opens, the page's timer stays off, and the user's points balance is left untouched.

Right now StartRecoder takes the first character of SpeenchCommon.SelectCaptureIndex and SelectLookBackIndex with Substring(0, 1). It does this to decide whether a digit-led id becomes "default". With an empty id, Substring throws, and the catch block calls StartRecoder() again. Nothing has changed between calls, so the same exception comes back every time. That is unbounded recursion, probably ending in a stack overflow rather than a visible failure. In the catch I set falg to false instead, which is probably what the method reports as its result, and keep the Log4net line. An explicit empty-string guard before the Substring calls would also work. But the catch already covers every exception in that block, and making it report failure fixes the retry loop for all of them. I also update the comment so it says the empty case fails the start.

The test should pin down what the caller does with that failure. It sets Settings.Default.selectaudiotypeid to empty and qjbl.modelType to 11. Then it hosts GJFY124K in a form, waits until uiComboBox1 has a selection, and clicks uiButton1. It asserts that timer1 is not enabled and that Points reads the same as it did before the click. I still need to check that the page actually reads the false result and stops before the timer and the heartbeat start.